The shared static counter `GlobalData.num`, used by the login screen's message-blinking coroutine, has a name that says nothing about its purpose. Rename it so its role as the blink counter is obvious to anyone reading `GlobalData` or the login handler. Blinking behaviour must not change.

Right now `blinkMsg` in `LoginHendler` resets `GlobalData.num` to zero and starts the blink coroutine if `isBlinkMsg` isn't already set. `blinkMsgText` then loops while `num` is at most 16 and `isBlinkMsg` holds. Each pass it waits 0.2 seconds, increments `num`, and toggles `resTxt.enabled`. The field sits in `GlobalData` right beside `isBlinkMsg`, but the name `num` hides that it counts blink toggles. Any other code touching it could easily misuse it. I'll rename it to `blinkMsgCount` and keep the type and the static placement as they are.

This is a pure rename. The reset, the `<= 16` bound, the 0.2-second wait and the toggle all stay exactly as they are. I still need to search the whole project for any other reference to `GlobalData.num`, because any that remain will break the build. A test would only confirm that the message still toggles the same number of times and then stops.